Some parameters are named as if they were locals or fields, for example `l_oComputerNameList` on the `InvokeActiveDirectory` delegate and `m_bIsRuning` on `FastPing`. This misleads readers about scope and ownership. Parameters should follow the project's `a_` prefix convention, with no change in behaviour.

The codebase uses Hungarian-style prefixes: `a_` for arguments, `l_` for locals and `m_` for members. The `InvokeActiveDirectory` delegate declares its computer list as `l_oComputerNameList`, while its neighbours are `a_oXSDNdsRequest` and `a_oIgnorDictionaryList`. The matching handler in the engines manager repeats the same name. In `FastPing`, the `ref bool m_bIsRuning` parameter reads like a class field. Someone reading `if ( ! m_bIsRuning )` in that method could easily think it checks instance state rather than the caller's flag passed by reference.

I rename them to `a_oComputerNameList` and `a_bIsRuning` and update every use inside the method bodies. For `FastPing` that means the loop's early-break check and the final `if` that decides whether to call the return-mode overload. C# delegate and method binding ignores parameter names, so subscribers and callers using positional arguments are unaffected. Callers using named arguments would break, so I still need to search the project for any. Behaviour is unchanged. Existing discovery and ping tests passing is enough, and a successful build confirms no stale references remain.